The upward term in the 3D explosion's scatter force is written as "+ -Physics.gravity.y * .6f". That is awkward to read and makes the sign easy to misjudge. The expression should read plainly while every fragment still gets exactly the same push as it does now.

Each fragment's rigidBody has its velocity zeroed and is then given a VelocityChange impulse. The vector has random components between -1 and 1, and its y component also gets a bias of -Physics.gravity.y * .6f, which the comment says is about 5.9 under -9.81. The whole vector is scaled by velocity. Today the bias is added as "+ -Physics.gravity.y", and the double sign is the only problem. Arithmetically it equals subtracting gravity.y times 0.6, so I just rewrite it as a subtraction. I don't pull the value into a named field, because this is a readability cleanup like the other small tidy-ups going in alongside it.

Nothing about behaviour should change. Under standard gravity the bias stays positive, so fragments still go upward. With inverted or zero gravity it flips or vanishes exactly as it does now. A check could fix Random's seed and confirm the resulting velocity is identical before and after the edit.